The workshop GUI no longer builds against the updated common controls library. The members of the display control's event-type enumeration have been renamed with a "GL" prefix, so the handler that forwards OpenGL control events still refers to the old names and fails to compile. The handler needs to use the current names and keep its existing routing. Mouse down, move, up, leave and double-click events, plus key down, should each go to the matching display handler, and any other event type should still be ignored. Until this is fixed, the viewport cannot react to mouse or keyboard input.

OpenGL_GLControlEvents looks at e.m_EventType and dispatches to the matching DisplayControl_* handler. Mouse down, move, up and double-click get e.m_MouseEvents. Mouse leave gets e.m_MouseEventsBase. Key down gets e.m_keyEvents. Any other event type falls through the if/else chain and is ignored. The comparisons currently use GLControlEventType.MouseDown, MouseMove, MouseUp, MouseLeave, MouseDoubleClick and KeyDown. In the display library those members are now GLMouseDown, GLMouseMove, GLMouseUp, GLMouseLeave, GLMouseDoubleClick and GLKeyDown. So this file no longer compiles, and the fix is to point each comparison at the renamed member.

I could add a using directive or an alias to shorten the long fully qualified type name. That would widen the edit beyond what the rename requires, and the rest of the file uses the fully qualified form, so I am keeping that style. I am also not changing the order of the branches, which payload each branch passes, or the fall-through behaviour. The mapping must stay one-to-one: GLMouseLeave still goes with m_MouseEventsBase, not m_MouseEvents. The renamed members are probably one-for-one replacements with the same meaning. Before relying on that, I should check the enum definition to confirm no member was merged or split.

The same library update affects other places as well. MouseAction.Move has become TransformPart in the main window's parsing, button state and toolbar code. GradientType._2Colours has become Linear in the designer files. Several stale using directives also need to go. Other code that compares against GLControlEventType should be searched for the old names too. A test should raise each of the six event types through the GL control and check that the right DisplayControl_* handler runs with the right argument object. It should also raise some other event type and check that no handler runs.